The serial setup code still casts integer literals to byte, for example when it sets the device control block's ByteSize and EofCharacter. These casts add noise and trigger redundant-cast warnings. The goal is cleaner code that keeps the port configuration exactly as it is now.

The device control block is configured with ByteSize set to (byte)8 and EofCharacter set to (byte)200. Both literals are compile-time constants that fit in a byte. The compiler already converts them implicitly to a byte-typed target, so the casts change nothing. This probably assumes both properties are byte-typed; if either is an int, the cast was just as pointless, and I still need to confirm the property types. This is one piece of a broader removal of redundant casts across the communication code. The same cleanup elsewhere drops a (ushort) around a parameter that is passed straight through and an (int) on BytesRead, among others.

Dropping the cast is better than replacing it with a named constant or a suppression attribute. The values read fine as they are, and the goal is fewer warnings with no added indirection. Edge case: a literal above 255 would fail to compile with or without the cast, but 8 and 200 are in range. A test can check that the configured block still reports ByteSize 8 and EofCharacter 200.